The feedback panel in FeedbackManager slides along the local x axis, but the fields that hold its open and closed positions are named as if they were y values. A comment is needed just to explain this. The names should say what the values really are, so readers aren't misled. The behaviour must stay the same.

Right now the toggle method calls iTween.MoveTo with the "x" key and "islocal" true. It passes posYWhenClosed when the panel is open and posYWhenOpen (-65) when it is closed, then flips isOpen. The only thing wrong is the naming. Both fields feed the x position, and a comment warns about that instead of fixing the names. I'll rename them to posXWhenOpen and posXWhenClosed, keep the -65 initial value, and drop the comment, since the names will explain themselves.

Both fields are private, so nothing outside this class can refer to them. They are plain private fields with no serialization attribute on them, so Unity probably keeps no inspector data under the old names. Still, I should check the rest of the file for other uses of posYWhenClosed, for example wherever it gets its starting value. Every one of those needs the new name or the class won't compile. A test, or a quick manual check, only needs to confirm the panel still moves to the same local x positions when toggled open and closed.